The output cache filter for our Web API actions sometimes stores or serves a response under the wrong key when several requests are in flight together. One request's result can be cached under another action's or another operator's key, and after the first request a call that never built a key still behaves as though it has one. Each request should use only the key built for that request, with no leakage between concurrent calls. Otherwise users can be served someone else's or another endpoint's cached JSON.

WebApiOutputCacheAttribute keeps the cache key in the instance field _cachekey. OnActionExecuting builds it from GlobalContext.Gvar.OperId plus the controller and action names. When that key is already in System.Web.HttpRuntime.Cache, it short-circuits the action with a "text/json" response. On a miss, OnActionExecuted reads the field again, adds the response content to the cache with a sliding expiration of _timespan seconds, and records the key in the session's "MyCache" list.

The trouble is where the key lives. Web API filter attributes are probably created once per action descriptor and reused for every request, so one instance serves many threads. If request A writes _cachekey and request B overwrites it before A reaches OnActionExecuted, A's content goes into the cache under B's key. The comment in OnActionExecuted says the field "stays empty" when key building is skipped, but that is only true before the first request. After that the field keeps the last value written, so a request that skipped key building would still read and write the cache.

The key has to travel with the request, not with the filter. The request's Properties dictionary is the natural carrier because both callbacks can reach it, through ac.Request and actionExecutedContext.Request. So I make the key a local in OnActionExecuting and store it under a fixed property name. OnActionExecuted then reads it back with TryGetValue and casts it as a string. A missing entry or a non-string value gives null, and the existing IsNullOrEmpty guard skips caching, which restores the documented "no key, no caching" behaviour. Locking around the field would be the other obvious fix, but a lock would have to cover the whole action to keep the two callbacks paired, which serialises every call. Dropping the field also leaves the attribute holding only _timespan, which is set once in the constructor.

Every other use of the key changes over to the per-request value: the two cache reads on the hit path, the existence check and the Add on the miss path, and the Contains and Add on the session list. The key format, the response content type, the sliding expiration and the session bookkeeping stay as they are. On a hit the action is skipped. Whether OnActionExecuted still runs then is worth a look, but if it does, the entry already exists and nothing is written.

A test should share one attribute instance across two overlapping requests for different actions or operators. It should check that each response is cached under its own key and that neither overwrites the other. A second test should send a request where key building is skipped, after an earlier request has cached something, and confirm that nothing is read from or written to the cache.